The channel-size view-model test builds its own copy of the demo instrument connection string, duplicating the one the sample-run tests already define. If the demo format changes, the two copies can drift apart. The test should use the single shared demo connection instead.

ChannelSizeSetForATestReachesTheView currently calls Ls20ViewModel.Connect with an inline interpolated string. It spells out "Demo~LS-20~10 ml~", today's date formatted "MM/dd/yyyy" with CultureInfo.InvariantCulture, the channel list 1.0 through 50.0 and "~False". SampleRunTests already holds an identical DemoConnection field, but it is private, so this file cannot reach it. That is probably why the string was copied. I would rather widen that field to internal than move it into a new shared helper class. Both tests live in the same test assembly, and the field's owner already documents itself as the demo-instrument run tests. Making it public would expose more than this needs.

Once the inline string goes, nothing in this file uses DateTime or CultureInfo any more. So I should drop the System and System.Globalization usings, but only after checking that nothing else in the file depends on them. The test's assertions stay as they are. Its behaviour should not change, because DemoConnection is built from the same text and is evaluated once per test run.